The scene inspection/command tool tells us too little when something looks wrong. When a "state" command fails, the error names the missing state and the object but does not say that only an enabled Animator is checked, so people hunt in the wrong place. When an object is shown, its scale is left out. Material fields print only the material's name, which hides the texture, shader and tint. We want these details in the output so that visual and animation problems can be diagnosed from the text alone.

Right now the state/3 command calls Host.SetState on the Animator it resolves and throws "no state X on Y" when that fails. The lookup probably considers only an enabled Animator, so the message misleads when a state is missing on one. I'll add the words "'s enabled Animator" to the message. I'm not changing the lookup, because that belongs to Host and other callers probably depend on it. Show prints the path, the active flags, position, rotation (eulerAngles) and layer. Scale is missing. I'll add localScale to that line. I'm using local scale and not lossyScale, because position is world and rotation is eulerAngles, but local scale is the value someone would edit.

Format catches every UnityEngine.Object first and returns only its name. That's why a Material shows up as just a bare name. I'll add a Material branch ahead of the generic one. It prints the texture and shader by calling Format recursively, so a null mainTexture still comes out as "null", and it prints the _TintColor value. The branch order matters. The pattern test plus the Unity null check keeps destroyed materials falling through to the "null" output. GetColor on a shader that has no _TintColor probably returns a default colour instead of throwing, but I still need to check that.

Tests should check that a missing state produces the new message text, that Show lists scale, and that a material prints its texture, shader and tint, with a null texture printed as "null".